This WMS service file in PelbeRex.Wms.Services does not build cleanly. Some domain types and enums it uses are ambiguous between imported namespaces, or are written under short names that resolve to nothing. It should compile against the intended Mellatec types without changing how the service behaves.

The file imports several broad namespaces: Mellatec.Data.SqlClient, Mellatec.Server.Services, Mellatec.Wms.Contracts and System.ComponentModel, probably alongside others above these. Names such as Location, AsyncWorkerSetting and CustomerBasicSetting probably exist in more than one of them, so the compiler cannot choose between the data-layer and the domain definitions. The body also probably refers to the stock-out status, transport package status, package source, warehouse and async worker type enums by short names that match no real type. I want file-level using aliases that bind each name to one concrete type: Location to the Db nested type, the two settings to Mellatec.Api.Domain, and the enum names to Mellatec.Api.Enums.

I prefer aliases to fully qualifying every use site. The body stays untouched, and I can put the same alias block into the sibling service that shares these names. I keep odd spellings like StockOutStatuTypes exactly as the body uses them. I still need to check that no code in this file means some other Location or settings type, because the alias captures every use. The check is that the project builds with no ambiguity or unresolved-name errors, and that the service's behaviour is unchanged.